The member screen and the sales screen (issue 13) need more from an entity than it gives today. From any entity they must read the deposits it is linked to, the products it does not tolerate and its nutritional data, without first knowing whether it is a client. After saving or editing elsewhere they need a way to reload the entity so stale lists are not shown. A new entity should also start with a usable birth date rather than the empty year-one date, which the screens and the database handle badly.

Right now the entity class holds plain fields plus a few lazily loaded relations. Two of them, the account list and the locality, are cached in the backing fields _lstEntidadCuenta and _Localidad. fecha_nacimiento has no initialiser, so a new entity carries VB's default Date of 1 January 0001, and that default is probably what trips up date controls and MySQL date columns. I am giving it 1 January 1900 as a neutral default. The screens also need each entity's deposits, its intolerances and its nutritional record, and none of these exist on entidad yet.

I am following the lazy-property style the class already uses. lstDepositoEntidad calls deposito_entidad.FillListByEntidadIds with just this id, matching what usuario does, so both screens ask for it the same way. lst_Intolerancias reads cliente_intolerancias by entidad_id through ClsDatos.PorColumna. For ClienteNutricional, when the instance is really a cliente I hand off to that class's own property so the two cannot drift. Any other entity looks the record up by its id and falls back to a new, empty cliente_nutricional, so callers never get Nothing back. I could have put these on cliente alone, but the sales screen holds an entidad, and casting everywhere would scatter type checks through the UI.

Because every list is cached on first access, a screen that edits deposits or intolerancias and then re-reads the same object would see old data. Refresh calls FillByEntidad for the current id and then clears all four caches. An edge case is an entity that is read before it has an id: the lists would be cached as empty for id 0, and Refresh is the way out of that. Tests should pin the 1900 default, the empty-but-not-Nothing nutritional fallback, and that Refresh causes a fresh read of deposits and intolerancias.